Opening the path view fails on machines where the WPF calibration-check component can't be loaded. Subscribing to its target-data event throws, and the whole view is lost. The view should still open there, just without receiving calibration target data.

Right now the constructor ends by adding the controller tabs, reading the selected node's back colour into the settings, hooking the menu popup, and then subscribing ReceiveTargetData to Calibration.UI.UCVerifyCalibInstruction.Pointsdata. That view is WPF. When the WPF assemblies aren't there, touching the type throws, so the constructor fails and the user gets no path view at all. A try/catch placed directly around the subscription doesn't help. The JIT resolves the types a method references when it compiles that method, so the failure can hit before the try block is even entered. I'll move the subscription into its own small method marked NoInlining and call it inside the try. Then the load happens only when that method is compiled, which is inside the guarded call.

I'll catch only FileNotFoundException and TypeLoadException and swallow them, because in that case no target data is the accepted result. Other exceptions should still surface. The settings class now lives under ppSupport, so the TreeNodeDefaultBackColor assignment needs that qualifier. A test should construct the view with the calibration assembly absent and check that it builds and the menu still works. A second test with the assembly present should check that Pointsdata still reaches ReceiveTargetData.